During the reel anticipation effect, a long (multi-cell) anticipation symbol gets the wrong size. A symbol whose icon id is, say, 7 is treated as seven cells tall. The anticipation icon length should match the symbol's configured length, so the stacked visual lines up with the reel.

When a reel builds its anticipation actions, the code picks anticipationIconId. That is the stacked icon if the reel's win tape contains it. Otherwise it is the first wild or alternativeWild symbol. It then computes iconLength by searching _gameParams.LongIcons for an entry whose IconIndex matches. The bug is that the matched entry's IconIndex is returned as the length, so the "length" is just the icon id again. A length of 1 is correct only for non-long icons or when LongIcons is null. Any real long icon gets a size equal to its id, which is wrong.

The fix is to read the entry's Length property from the same FirstOrDefault lookup and keep the Any guard and the fallback to 1 as they are. The guard already ensures FirstOrDefault finds an entry, so there is no new null risk. A test should configure a long icon whose id differs from its length and check that the anticipation uses the configured length. It should also check that an icon missing from LongIcons, or a null LongIcons, still gives 1.